The video form's code is cluttered with casts that do nothing, such as casting an int trackbar value or minimum to decimal before doing decimal arithmetic. They make the code harder to read. Tidy them away without changing any displayed value or marker position.

In DynamicRangeTrackValueChanged, the trackbar's int Value is cast to decimal and then multiplied by (decimal)0.5. In the marker-moving logic, nTrackBarMin and nTrancBarWidth are cast to decimal inside an expression whose other operand is already decimal (value * 2, and 203m). C# converts int to decimal implicitly in mixed arithmetic, so these casts only add noise. The same clean-up appears to be going through other files: int casts on list indexes, a decimal cast in DecimalValue, and AudioStatusWrapper casts. This file's part is the two decimal casts.

I keep the (decimal)0.5 cast. 0.5 is a double literal, and without the cast the multiply would not compile. I could write 0.5m instead, but I leave that term alone. With the other casts gone, the expressions still mix int with decimal, so the int operands are promoted and the results are the same. Decimal.ToInt32 still truncates as before. A quick check is enough: trackbar value 7 still shows 3.5, and the marker's Left matches the old values across the trackbar's minimum to maximum range.